VIAT's level change ignores the per-level thresholds in the level table and uses the shared correct-percent cutoffs instead. A level should go up when its error percent stays within that level's level-up percent, and down when it exceeds that level's level-down percent. This matters so therapists' configured difficulty steps take effect.

Right now SwitchDifficulies_SaveResult in VIATDataSaver passes result.GetCorrectPercent() to NextOrPreviousLevel. That overload compares it against the global CORRECT_PERCENT_STAR_UP and CORRECT_PERCENT_STAR_DOWN constants. The level description carries levelUpPercent and levelDownPercent, but nothing reads them, so every VIAT level uses the same cutoffs. The base class is getting a NextOrPreviousLevel(bool up, bool down, ...) overload, and VIME and VIPL use it for their own rules. I use it too: up when result.ErrorPercent <= ld.levelUpPercent, down when ErrorPercent > ld.levelDownPercent. Up is checked first, so it wins if both ever hold. The openLevel callback and SetLevelAvailableValues stay as they are. I should check that ErrorPercent is computed on the same scale as the table's percents.

The VIAT test should pin down the middle band. It clicks every matching item plus four non-matching ones. Its comment works this out as 4 of 64 wrong, about 6 %, which lies between the level's 5 % up and 10 % down. So the test expects "MsgDiffStay" and level 0, with the score dropping by 4.